After a rewarded video finishes, the coin counter on the game-over screen does not land on the right total. Twenty coins should be credited and twenty particles should fly in, and the counter should end exactly twenty above the starting balance. Right now it can overshoot, so the player sees a wrong balance.

In the HZIncentivizedAd listener, on "incentivized_result_complete", the code first calls StoreInventory.GiveItem for 20 "currency_coins". Only after that does it set up CoinParticleScript and the ParticleSystem and call script.startPlaying(). Per the comment, with multi 1 and 20 particles, each particle that arrives adds 1 to the counter. If startPlaying probably takes its starting figure from the current balance, that figure already includes the reward, and the particles then add the same 20 again. The displayed total drifts above the real one.

Rather than change how the particle script counts, I will keep the listener in charge of ordering. It calls startPlaying first, so the animation counts up from the pre-reward balance, and only then calls GiveItem. I will update the comment to match. I also need to check that the particle loop indexing emittedParticles stays within the array's length. The test should play the ad from a zero balance and check three things: 20 particles, a stored balance of 20, and GOCoinsText reading "20" after the animation settles.